Reading the labels a screen currently shows is done differently in each test class. The shop tests borrow a static helper from the my-room tests, and the character tests keep their own copies that join labels differently. One shared way to read shown labels and the current tree is wanted, so tests stay consistent.

Right now MyRoomTests carries an internal static Shown(game, part). It runs "tree" and takes the lines containing part plus "/scaleObj/AL_LabelObject ". It joins their quoted texts and puts "|" before each label object whose name starts with "00", unless nothing has been joined yet. ShopTests reaches across classes to call MyRoomTests.Shown. CharacterTests has its own private Tree and Text helpers, and Text concatenates with no separator, so its expected strings look like "Butter CookiesSunflower". Two helpers doing nearly the same parse is the real problem, and tests depending on another test class is fragile.

I'm moving both onto GameRun as instance methods, Tree() and Shown(part), with Shown built on Tree. In ShopTests this is only a call-site swap: game.Shown("itemPanel/itemName") with the same expected string. CharacterTests changes more. Its Text matched "/" plus the name, so I pass "/title" and "/itemName" to keep matching whole segments. Its expectations gain the "|" separators. MyRoomTests drops its helper and the System.Text using. The tests should still pin the same item orders.